In the polygon line-cross triangle face helper, the boolean parameter `flag0` has a meaningless name. Nothing in the body uses it, and the name does not say so. Readers wonder whether it affects the result. The signature should make clear that the parameter has no effect, and call sites must not break.

GetProjectLineCrossTriangleFacePositionInPolygon takes a boolean named flag0 and then forwards its other arguments to GetProjectLineCrossTriangleFacePositionInPolygon_BooleanOperation. The forwarded argument list goes from lineDir straight to poly, so flag0 is never passed on and never read. The doc comment above already says there is something the test does not need. The generic name hides this, and anyone tracing a bug could waste time wondering what the flag controls.

I could remove the parameter entirely, but that changes the signature and every caller. Callers probably use positional arguments, so I would have to check and update each one. Renaming it to ignoredFlag documents the situation and keeps the positional signature the same for every caller. One thing still needs a look: any caller that passes it as a named argument (flag0:) would stop compiling. There is no behaviour change, so a test would only confirm the results are the same for either flag value.